A point is awarded even when the obstacle that scores it is the one that fells the bear, so a lost round counts one point too many and inflates the saved high score. A point should only count when an obstacle passes a bear that is still standing.

Right now an obstacle scores as the ball knocks it over its top, whether or not it trips the bear. The high score test reflects this. It places a coin, jumps the first obstacle and waits for a score of 1. The round then ends and the saved high is 2, because the obstacle that ended the round scored too. The second game has to reach 3, using a double jump, before "NewHighScore" shows up. I am moving scoring into ObsticalBasic so that a point is added once, when the obstacle passes the bear for the last time, and only if the player is not dead. Obstacles are also now picked up at the ball's foot, so they reach the top later.

So the high score test has to expect 1 after the first round and 1 again when the prefs are reloaded, while the coin count stays at 1. I am dropping the wait for score 1: the point now arrives later, and waiting for game over already covers it. In the second game, two single jumps reach 2, which beats the stored 1. The test should check that the new high score shows exactly once. The other tests that depend on scoring and jump timing need the same rework.